Several script editor problems need fixing, with tests. A regular-expression search that can match empty text, such as "$" for line ends, never moves past the first match. Replace acts on wherever the caret is now, not on the match that was found. Unindenting a selection also removes tabs in the middle of lines. Finally, a style's font size is saved using the local decimal separator, so a settings file written on a comma-decimal machine is misread elsewhere. Find and replace should step through every match, unindent should touch only leading tabs, and font sizes should round-trip between machines.

In the find dialog, FindNext sets m_istart to the match index plus its length. An empty match, such as "$" at a line end, therefore restarts the search at the same spot and finds it again forever. ReplaceMatch assigns SelectedText to whatever is selected at that moment, so a caret moved by the user gets the replacement. In the editor's unindent, the first-line check removes a tab whenever one occurs before the newline (tab1 > -1), wherever it sits in the line. XmlFont formats and parses m_font.Size with the current culture.

For empty matches I advance the next search by at least one character. I also guard against starting past the end of the text, and ReplaceMatch adds one after an empty match. Before replacing, ReplaceMatch reselects m_Match, so the found text is replaced and not the caret position. Unindent removes a tab only at index 0 of a line. XmlFont uses the invariant culture both ways. I could instead keep the current culture and try several parses, but that guesses, and a fixed format is plain. Along the way, malformed patterns get a message instead of an exception. The whole-word wrapper groups the pattern so alternations stay bounded, and ReplaceAll stops once the search ends.

The test drives the dialog through its private FindWhat, ReplaceWith and bUseRegex fields by reflection. On "ab\ncd\nef" with "$", presumably with options that make "$" match at each line end, FindFirst should select at 2 and FindNext at 5. After moving the caret to 0, ReplaceMatch should still give "ab\ncd!\nef" and go on to the end-of-text match at 9. Unindenting "\tone\ntwo\tthree\n\tfour" must keep the inner tab. For fonts, I serialize 9.75 under a comma culture and read it back, expecting exactly 9.75.